When a macro is loaded back from its saved binary form, lists that hold objects are filled too early. At that moment, elements whose own data is still being read from the stream may be incomplete. Loaded lists should hold items that are fully restored, so a reloaded macro behaves the same as the one that was saved.

Right now the protected ListImp constructor that takes SerializationInfo pulls "m_items" out as a T[] and immediately calls AddRange on m_items. With the BinaryFormatter, the array handed back in that constructor can refer to objects that have not been fully deserialized yet, because the object graph is fixed up only after the whole stream is read. Any subclass or caller that looks at the list during that window sees partial data. Subclasses that react to each item as it is added could also misbehave.

I'll implement IDeserializationCallback. The constructor only keeps the array in a field, and OnDeserialization adds it to m_items and clears the field. This follows the standard pattern the framework itself uses for generic collections. GetObjectData stays as it is. The round-trip tests should check that objects nested in a loaded list, such as states on a stack, come back complete. Subclasses that override Add probably need a look.